The profile grid provider keeps a static map from profile Guid to resource count that every instance and request shares. Today one request can clear and refill that map while another reads it to build the grid. The reader can then see a partial map and show "..." for profiles that do have counts, or the dictionary can be corrupted outright. The map should be read and rebuilt without interfering with each other. Callers of the map-returning method should get results they can enumerate safely.

Right now GetProfileToResourceCountMap calls Clear on the shared static dictionary, refills it from SyncProfileManager.GetProfileList() using each profile's CompleteResourceCount, and returns the live dictionary itself. GetDataTable calls ContainsKey and then the indexer on the same dictionary with no coordination, and shows "..." when a key is missing. Dictionary is not safe for concurrent mutation and reads. A reader can land between Clear and the refill, or in the middle of an insert, and get a missing key or a broken internal state. Returning the live instance makes this worse: a caller enumerating it while another request rebuilds it can hit an invalid enumeration.

I'll add a static readonly lock object beside the map. I'll take that lock around the ContainsKey and index pair in GetDataTable, and around the whole clear, fill and return in GetProfileToResourceCountMap. Inside the lock I'll return a new Dictionary copied from the map, so callers never hold the shared instance. I could build a fresh dictionary and swap the reference instead, or use ConcurrentDictionary. But the lock keeps the check and read atomic and is the smallest change. The cost is that the rebuild holds the lock while it calls GetProfileList; if that call is slow, readers wait, which probably needs a look. Callers that mutate the returned map and expect the cache to change would need checking, but that is probably unusual. A test should run rebuilds and reads concurrently and assert that no exception occurs. It should also assert that every profile shows its count once a rebuild has completed.